The client's connect and disconnect guards compare ClientConnectionState against a bare 0 for the "nothing has happened yet" state. This hides intent and invites mistakes. The state before any UpdateState should be referred to by a proper name in these checks and in their comments. Behaviour should stay exactly the same: connect is allowed and disconnect is rejected in that state.

Inside the _SyncState lock, the connect path refuses a new connection when the event loop is not stopping, no new connection is already requested, and the state is not 0, Disconnected, DisconnectedByEndPoint or Error. The disconnect path rejects the call while the loop is stopping, while another disconnect is pending, or when the state is 0, Disconnecting, Disconnected, DisconnectedByEndPoint or Error. The literal 0 stands for the default value of ClientConnectionState before UpdateState has ever run. The comments spell that out only because the code doesn't.

I plan to compare against FmsgClientConnectionState.Idle and update both comments to say Idle. This works only if Idle is the enum member whose value is 0. I need to confirm that in the enum definition, or add Idle = 0 explicitly if it is missing. If Idle had a different value, the default-initialised field would no longer match and both guards would quietly change behaviour. Other bare comparisons against 0 may exist elsewhere in the project, and I'll check for them. This is in the same spirit as replacing the magic step offsets with Simulator.EPSILON in the simulator code. A test should check two things on a freshly constructed client whose state was never updated: connect proceeds past the guard, and disconnect is rejected.